The "no orientation yet" value of StreckenOrientierungsTyp is being renamed from Undefiniert to Unbestimmt, and the split-detection code still compares against the old member name. All split checks should use the new name so the project builds and splitting keeps working as before.

This split check decides whether a component with its orientation is a latent split candidate. That holds when the current chain type differs from the component's type, when neither of the two is the "no orientation" value, and when the component is not a bevel at the end of a section after a horizontal run. The check names that value as StreckenOrientierungsTyp.Undefiniert. The enum member is being renamed to Unbestimmt, so every comparison against it has to follow. Otherwise this file stops compiling. This is a plain rename with no change in meaning. Aliasing the old name or keeping both members would leave two spellings for one state, so I am not doing that.

The same expression appears in PrüfeObNeueKette, and the chain-type initialisation uses the value as its guard, so both of those need the same update. Any remaining reference elsewhere still needs a search, including tests, serialization, or string-based lookups of the member name. A test should confirm that an undetermined orientation on either side still never yields a split, and that differing defined orientations still do.